When a heavy bot is built in the test scene, it gets a ThirdAI component with only its detection range set. Its alive flag and its distance to base stay at their defaults. Heavy bots should start out alive, with a sensible distance to base, so their behaviour can be tested the way it would work in a real match.

Right now, when `heavy` is true, the builder chains `AddComponent<ThirdAI>().f_detectionRange = 6` and nothing more. So `b_AiAlive` keeps its default, which for a bool field is probably false, and `f_distanceToBase` keeps its default, which for a float field is probably 0. In a normal prefab those values would probably be set elsewhere. Here the component is made by hand, so nothing sets them. A heavy bot may therefore skip its update logic as if dead. It may also act as though it is sitting on a base. The new world tests that spawn bots and check bases and winning would then behave wrongly.

I'll keep a reference to the component and set all three fields: detection range 6, `b_AiAlive` true, `f_distanceToBase` 1000, a large value so no base counts as close at the start. I still need to check how ThirdAI uses `f_distanceToBase`, and whether it recomputes it each frame. A test should spawn a heavy bot and confirm it acts, meaning it targets and moves, rather than staying idle.